Box sync has two failures. Replacing an existing Box file uploads the new version against the wrong file id, so the update misses its target. Downloads through the Box API answer with a redirect that the client should not follow on its own. Both should work reliably.

Right now `_apiRestClient` is built from just the `RA_BOXAPI` base URL, so RestSharp follows redirects automatically. A Box download replies with a 302, and the code further down in this class expects to handle that response itself. Probably the automatic follow carries the API request's context to the content host, or it hides the Location header the later code needs. I'll build the client from `RestClientOptions` with `FollowRedirects = false`, and leave a note that the 302 is handled below. Setting this on the shared client also changes every other call through it, so I still need to check that none of them relied on redirects being followed.

In the upload path, `UploadNewVersion` takes `bff.id`. But `bff` is the file that replaces the Box file, not the Box file itself. The version has to go onto `uploadFileDetails.ExistingfileSync.id`. A test should check that a new version lands on the existing Box id. Another should check that a download returning 302 is handled by our code and not followed by the client.